The logging calls in this form still use the older level names (INFO for the add process and DEBUG for the F3, F7, F11, F12 and Enter key handlers). Across the project the log levels are being brought down to one smaller set, with a normal level and a debug level, so these names no longer fit. The form should log the same start messages under the current level names, matching its sibling forms. That way the code keeps building against the shared logging class, and log filtering behaves the same here as everywhere else.

Right now this form calls log with clsSysMst.logLevel.INFO when AddProc starts. It calls it with clsSysMst.logLevel.DEBUG at the start of F3KeyProc, for the add-button message inside F3KeyProc, and at the start of F7KeyProc, F12KeyProc, F11KeyProc and EnterProc. The sibling forms show where the level set is going. In BRIVIVEL110F010, DEBUG becomes DBG and EVT becomes NRM. In BRIVIVEL140F010 and BRIVIVEL090F010, INFO becomes NRM and DBG2 becomes DBG. The namespace import also moves from XCM to TELREMEX. So this form has to follow the same mapping, or it will probably stop compiling once the old members are gone from the enum.

I map each call by its old level name, not by what the message says. INFO becomes NRM and DEBUG becomes DBG. I won't promote the key handlers to NRM just because BRIVIVEL110F010 logs its key presses at NRM. That form used EVT, and EVT maps to NRM. This form used DEBUG, and keeping the mapping mechanical keeps each message at the same relative verbosity it had before. Re-grading messages would be a separate decision. The message texts and procedure names stay exactly as they are, including the "btn033BRIVIVEL190F010_Click" label that is logged from inside F3KeyProc, so existing log searches still match.

These calls refer to clsSysMst.logLevel by qualified name, not through an imported alias, so the enum rename is the only thing this form depends on. I still need to check whether the file imports anything from XCM that also has to move to TELREMEX. Beyond this file, I should search the whole project for any remaining uses of INFO, DEBUG, EVT or DBG2 on logLevel, and for leftover XCM imports. The sibling forms cover only part of that.

There is no behaviour to test beyond logging. The real check is that the project builds with no references to the retired level names. Then, with the log threshold set to normal, AddProc's start message should appear and the key-handler messages should not. With the threshold set to debug, both should appear.